The firmware info parser works, but parts of it are harder to read than they need to be. There are explicit casts that add nothing, a temporary variable that is used only once, and a lambda variable whose name says nothing about its role. The configuration helper in the logger also uses a one-letter variable. I want these tidied so the code reads clearly, with no change in behaviour.

The parser builds fwInfo.Version from three bytes at VersionIndex, and each byte is cast with (int) before being passed to the Version constructor. These casts are probably redundant: if cloneRawData is a byte array, as it appears to be, each byte widens to int on its own, and the value is the same, between 0 and 255. So I can drop the casts. In the ParseFolder catch block, errMsg is built and then used once in logger.Error, so I can pass the concatenated string directly. The message stays "ParseFolder fail: " followed by ex.Message. In the version-string lambda, I will rename num to versionPart. The TryParse fallback stays as it is: a failed part becomes 0 and the result is marked FWCategory.Unknown with ParsingError.InvalidVersionFormat.

The logger's program-directory getter has the same kind of problem, with a variable named u holding the exe configuration, so I will rename it to config there as well. None of this should change behaviour. Existing tests should still pass as they are. It is worth having tests that fix the current behaviour: bytes 1, 2, 3 give version 1.2.3, and a non-numeric part in a version string gives 0 and sets the Unknown category and the InvalidVersionFormat error.